Several places in the code use the identifier fragment "Briridor" for what is actually a line of text or a data row. In the NFS-e batch code these are the fatura and retention summary strings appended to the RPS description. Elsewhere they are CSV lines, DataRow loop variables and grid line-wrap options. The name is unclear, matches nothing else in the Portuguese naming of the codebase, and makes these spots harder to read and search. Every occurrence should use "Linha" instead, consistently across the project. The generated RPS descriptions, export files and grid behaviour must stay exactly as they are.

In this NFS-e code, each branch builds two local strings and appends them to objLoteRps.Descricao_RPS before accents are stripped. Briridor_Impostos1 starts as a single space and collects retention labels: " RETENCOES |", then IRRF, PIS, COFINS and CSLL in the first branch, or INSS 11% in the second. Briridor_Faturas1 starts as "Fatura: |" and gets one Doc/Venc./Valor segment per clsTitulo_Receber. Both hold one line of the description. "Briridor" does not tell a reader that, and the same fragment shows up in other files for a CSV export line, DataRow loop variables in the bank-statement and CNAB loaders, and the GridView_Atributos options Quebrar_Briridor_Header and Quebrar_Briridor_Row. The codebase already says "Linha" in sibling names such as Exibir_Linhas_Horizontais, so I am renaming to Linha_Impostos1, Linha_Faturas1, linha, objLinha and Quebrar_Linha_*.

This is a pure rename. No string literal changes, no condition or arithmetic changes, and the order of concatenation into Descricao_RPS stays the same. The RPS text sent out therefore stays the same byte for byte. Both occurrences in this file are method locals, declared separately in each branch, so renaming them has no effect outside those blocks. I also confirm that neither new name clashes with another local in the same scope.

I considered a bigger cleanup at the same time. The fatura loop is duplicated in both branches, the tax labels are fixed text that only matches because the branches above set those rates, and there is a redundant "JALRELIX" check. I am leaving all of that alone. Combining a rename with restructuring would make a reviewer check behaviour line by line. Keeping it mechanical means the only risk is the compiler catching a missed reference. Those issues are better handled as separate work where behaviour is actually examined.

The property renames need more care than the locals. Quebrar_Briridor_Header and Quebrar_Briridor_Row are members of ExtGridView.GridView_Atributos. That class definition has to be renamed along with every initializer that sets them, probably in many forms besides the accounting one. Anything that refers to these members by string also still needs a look: reflection, serialized grid settings, or saved layouts loaded through CALTARIX_Carregar_Layouts. A rename there could silently stop a stored value from applying. I will search the whole solution, including designer files and non-C# resources, for "Briridor" in any casing, so none are left behind.

There are edge cases in the existing logic, and I am not touching them. One is the Documento.Remove(Length - 2) call, which throws on short documents. Another is the culture-dependent date round trip in the CSV export. Their behaviour is the same before and after, and this work must not change it in either direction.

For verification, the solution must build with no remaining "Briridor" identifiers. A test should pin Descricao_RPS for a lote that has retentions and at least two títulos, in both the JALRELIX branch and the INSS branch, and compare it against the text produced before the rename. Similar checks are the CSV line output for a sample DataTable and the Item lists built by the extrato and CNAB loaders from a fixed DataSet. Finally, a grid configured with the renamed header-wrap option should still wrap headers and not wrap rows.